Field boundaries imported from EIC data are currently missing, because the boundary reader is given no model to read from. Down-force meter data is also attached to the seeding component rather than to the component currently being processed. Both should be fixed so imported field boundaries and machine down-force data come out correct.

When the loader adds a field domain, it sets foField.BoundaryWKT from eicMachineReader.ReadBoundary(field.ID, _fullPath, null). Passing null for the model argument probably means the reader has nothing to look the boundary up in, so fields arrive without geometry. The fix is to build a GS2 model with JohnDeere.EIC.ModelsImpl.Factories.GS2ModelFactory.Create, pointed at the parent directory of _fullPath and given an empty Guid. I still need to check whether ReadBoundary expects a shared model instance. Creating one per field is wasteful and could be hoisted later, but I'm keeping this change small. A parent of null for a root path is an edge case to keep in mind.

In the machine loop, ProcessDownForceMeters gets seedingComponent, but the meters were collected while iterating comp. They should be attached to comp. A test should confirm that a field gets a non-empty boundary and that down-force meters land on the component they were read from.